Each GUI controller file declares its own controller interface inline above or below the class, such as the radio-button row, drop-down, monitor and map template. That scatters the contracts and makes them hard to find and review. I want the interfaces kept in one place, separate from the implementations, and their member contracts should not change.

This file declares syvelinIGui3dEveRowRadiusButtonProController above the radio-button row class. It exposes baseItemRow, inputEnabled, radiusEnabled, onSelectionChange, onTextChange, id, radiusValue, textValue and enableTextChangeOnRadioSelected. The monitor, map template, form row, drop-down row, drop-down and button preset controllers follow the same pattern. I am taking these declarations out of the implementation files rather than just adding region markers, because the point is to stop mixing contracts with code. The classes keep implementing the interfaces by name, so each interface must be redeclared elsewhere with identical signatures. Otherwise the implementations and every caller stop compiling.

There are a few edge cases. syvelinIGui3dDropDownProController has no public modifier today, and its accessibility should probably stay as it is wherever it ends up. The button preset interface has a doc comment that is worth carrying over. The using directives here may become unused, which still needs a look. A full build should confirm that no interface is declared twice and that all references still resolve.